The end-to-end tests launch the game host only under the test machine's own locale. Some devices write decimals with a comma, and on such a device the server's dot-decimal values can be misread. We can't test that today. We need a way to run the host as a device with a given locale, so such a device can be checked to show the server's values correctly.

HostRun starts the host by running "dotnet" on Host.dll through a ProcessStartInfo with redirected output and a fixed list of arguments followed by any extra arguments. The child process picks up whatever culture the test machine has. So a test can't make the host behave like a device that formats decimals with a comma, and any dot-versus-comma parsing bug on such a device goes unseen. I'll add a public Locale field to HostRun, null by default, so a test can set it after creating the run. When it is set, I put it into LC_ALL in the process environment. When it is null, the machine's locale stays, and existing tests don't change. Setting it in the environment keeps it per process, and I don't need to touch the host's command line. The host probably takes its culture from LC_ALL, but I should check that and make sure the parsing code in the other files respects it.

For the test, the game-list case in VersusTests runs its device as de_DE.UTF-8. It sends shortData "3.5" rather than "3", because a whole number parses the same in either locale. The row should show "-3.500", which only works if the dot from the server is read correctly under the comma locale.